Several meter-communication failures are handled badly or reported wrongly. A download with invalid data shows its error and then finishes again on the next tick. A CSV file that cannot be created is still treated as stored. If the port cannot be opened when the download starts, the download never resets. Firmware installs fail when a data byte or CRC byte needs escaping next to another escaped byte or just before the frame end. A null bootloader response is not retried. Each failure should stop cleanly with a clear message, and each should be covered by tests.

Right now `ProcessDownloadCompletion` calls `ResetDownloadProgress`, shows "Invalid data received…" and returns when `FinalDataIsValid` fails. It never stops the download, so the silence check probably runs the completion again on a later tick. The CSV writers return void. When the filename is empty or the file cannot be opened, they log and return, and the caller cannot tell that nothing was written. `StartDownload` sends `$D` through `WriteLine`, which opens the port itself. If that open throws, nothing resets the download state. In the read loop, an `IOException` is logged and the code then still passes `lineFromGM` to `AddData`.

My plan is to fix these in the serial manager and make the writers report success. `StartDownload` should catch the failed write, call `StopDownload` and raise the same disconnect event a lost meter raises, so the user sees the familiar reconnect message. The invalid-data branch should call `StopDownload` before raising `Event_DownloadInvalid`. Both writers should return a bool, and the completion path should only call the download stored when one of them returns true. Otherwise it shows "The downloaded data could not be stored. Please try again." I prefer that to throwing out of the writers, because the existing early returns already mark the failure points. The `IOException` handler should return as well, so a failed read adds nothing.

The bootloader code has three problems. `ReadResponse` treats an ETX as escaped whenever the byte before it is a DLE. But DLE DLE is an escaped data DLE, so only an odd run of DLEs escapes the ETX, and I will count the run. Its unescape loop skips the byte after a removed DLE, and the comment claims that breaks runs of escaped bytes. I need to check that reading the predecessor still covers runs, and fix the comment. The retry loop returns on the first null because `x != numTries` is always true inside it. The condition should be `x == numTries - 1`, so the read is tried up to five times. The caller also strips DLEs a second time, which is redundant now and wrong for data. Its reverse loop also stops before index 0, so that block goes.

The tests need to drive each path. One test feeds nodes out of turn and checks that the invalid-data message appears once and that `DownloadAllowed` ends false. The same test makes file creation fail by creating a folder with the exact CSV name. It builds names for this minute and the next, in case the clock rolls over, and deletes any file an earlier test left behind. It then expects only the storage message. For the port failure, it renames the port so the open fails and expects the disconnect message. A `finally` calls `ResetDownload` so later tests start clean.

For the firmware test, the comment establishes that 0x05, 0x0F and 0x04 travel escaped. I will place escaped bytes back to back in the application. I will also adjust two bytes of the second block until its read-back CRC's high byte is 0x05, so the escaped CRC byte sits right before ETX. That pins down both the DLE-run count and the unescaping of consecutive escaped bytes.

A few more behaviours need pinning down. `GetGMPFirmwareVersion` should return 0 for a version string like "3.1b". An upload to a port with no meter should show the upload error, should not show "Upload Complete", and should leave the form enabled again. That upload path needs a look to confirm it behaves this way. Finally, after an lb/ac upload the grid should keep the typed acres value, so a second upload sends the same hectares.